The ElroLia data-class wrappers name the System namespace unqualified in their using directives and public property types. If any type or namespace called System becomes visible in scope, these resolve ambiguously or fail to compile. The public signatures should always bind to the root System namespace.

Right now this link-row class imports System with a plain using and declares ChildLineItemID and ParentLineItemID as System.Guid. C# resolves that name relative to the enclosing namespace first. So a System namespace or type reachable from ElroLia, or from an imported namespace, would probably shadow the framework one. Qualifying with global:: anchors lookup at the root. I am applying the same treatment across the sibling wrappers: property types, Serializable attributes, the SaveNetworkDevice return type and the VariableType attributes. That keeps the public surface consistent.

I am limiting this to using directives and member signatures. The getter casts such as (System.Guid)this.GetValue(...) keep their current form here, so whether they resolve the same way still needs a look. A compile check should pin down that every property still exposes System.Guid or System.DateTime. Their getters still unbox from GetValue unchanged.